The client code has redundant conversions that add noise without doing anything. For example, it calls ToString on values that are already strings. These should be cleaned up so the code reads plainly. Behaviour must stay exactly the same, including the startup registry entry and property lookups.

In the properties class, GetString returns null when the key is missing. Otherwise it returns m_props[key].ToString(). Returning the value as-is only compiles if m_props holds strings, so I still need to check its declared value type before dropping the call. If it does, the ToString call is a no-op, and the missing-key null check stays as it is. In the startup-registration code, Application.ExecutablePath is a string, so calling ToString on it before appending " /minimize" changes nothing.

This fits the wider cleanup: dropping casts to JID where Bare already yields one, and folding temporaries that only get returned. I am not restructuring anything else. A test should pin that GetString gives back the stored string and null for an absent key, and that enabling startup writes the executable path followed by " /minimize" under the Quaderia value name.